The trace analyzer's global state still holds and clears the older source-lookup manager, while the source view works with the newer one. This causes a mismatch between what the analyzer exposes and what the view expects. The analyzer's shared source manager should be the one the source view uses, and cleanup should release that same one.

Right now the static class keeps mSourceManager typed as MethodSourceManager2, exposes it through the SourceManager property with that type, and in the cleanup routine calls MethodSourceManager2.Dispose() before nulling the field, the file name and traceOutput. The source view relies on MethodSourceManager3, so whatever it gets from SourceManager is the older lookup, and cleanup disposes the old manager's static state rather than the one actually in use. I'll switch the field, the property type and the static Dispose call to MethodSourceManager3, and leave a short note on the field saying that the older copy is retired.

Because the property's type changes, every caller that assigns or reads SourceManager probably needs a look so that it constructs and uses MethodSourceManager3. MethodSourceManager3 also needs a static Dispose for cleanup to compile. A test should check two things: after a trace is loaded, SourceManager is a MethodSourceManager3, and after cleanup it is null and the manager's static resources are released.